The self-test routine no longer matches the core device model. The transceiver kinds are now named by form factor (SFP, SFP+, QSFP, QSFP28, QSFP56, QSFP-DD and so on) rather than by SFF/CMIS spec, and the capability record now exposes the access protocol and whether the cage power can be switched. The self-test still uses the old names, so it no longer builds against the core. It should compile again and keep the same checks and report lines. Every QSFP variant, including QSFP56, must be handled as a paged module and reported under the QSFP slot.

The self-test prints a capabilities line from `caps.AccessKind` and `caps.CageControl`. It classifies modules by spec-named kinds: `Sff8472`, `Sff8079`, `Sff8436`, `Qsfp1` and `Cmis4`. The kind enum and the capability record now use form-factor names and `Protocol` / `HasPowerControl`, so every one of these references is stale. The fix is a rename in place, and the message text stays as it is. The capabilities line still says "да"/"нет" for the cage, now driven by `HasPowerControl`.

The mapping needs care because it is not one-to-one. `Sff8472` and `Sff8079` become `Sfp` and `SfpPlus`, and `SlotName` keeps reporting both as "SFP". `Sff8436` and `Qsfp1` collapse into the QSFP family. That family now has three members, `Qsfp`, `Qsfp28` and `Qsfp56`, and all of them belong in both `IsPaged` and the "QSFP" arm of `SlotName`. If I leave out `Qsfp56`, such a module would be treated as flat and fall through to the default "SFP" slot name. `Cmis4` maps to `QsfpDd` for both paging and the "QSFP-DD" name. `Osfp`, `SfpDd`, `Xfp` and `Gbic` are unchanged. For an unknown identifier the code still falls back to an SFP-style A0h check and warns about it. The fallback kind just becomes `Sfp`, and the warning text still cites SFF-8472, which is accurate because that describes the memory map.

One visible side effect is that `Family` uses `k.ToString()` for non-paged kinds. The report will show names like "Sfp" instead of "Sff8472". Anything that parses that text probably needs a look. A test should pin two things. Every QSFP variant, QSFP-DD, OSFP and SFP-DD must be treated as paged. `SlotName` must return the expected label for each kind, with `Qsfp56` giving "QSFP" and the unknown-identifier path running the SFP checks.